The generator that turns a screen object into its Lua property output reads its key names and subtype names (Type, Objects, Width, Height, GroupObject, and the content-display and slider/frame names) from the code generator base class. That ties a plain property-output helper to a base class it does not extend, purely for string values. These screen-design names should be read from the shared place for code generation constants, like other code generation classes, so the base class stops being a catch-all. The generated output must stay exactly the same.

Today this generator builds a PropertyOutput for a property object. It puts "Name" first, then a Type entry keyed by CodeGeneratorBase.Type whose value comes from OutputTypeToLua applied to the object's SubType. When the object has children, it fills the Objects key from GenerateChildrenAsync. For a GroupObject that is a GraphicObject, it sets Width and Height from DesiredWidth and DesiredHeight, each only when the property generator did not emit that key. OutputTypeToLua maps SlideContentDisplay to Slider and ContentDisplay to Frame and passes every other subtype through. The child loop gives each direct child of a group the same Width/Height fallback. Every one of these names is looked up as a constant on CodeGeneratorBase.

That is where the problem sits. This class does not use CodeGeneratorBase for any behaviour. It only borrows string constants from it, so the base class has become a dumping ground for screen-design names. Other code generation code already reads such names from CodeGenerationConstants.ScreenDesignConstants. The ScreenObjectPropertyGenerator constants file, for example, points StartElement, Source and Variable there. I want this class to follow the same pattern so that one home holds the screen-design vocabulary.

I could keep a local copy of the literals in this class, as the property generator does for some of its own names. That would leave two sources for values like "Width" and the group subtype, and they could drift apart. Routing through the shared ScreenDesignConstants keeps a single definition. It also means that a later removal of these members from CodeGeneratorBase will not break this file. Every member this class touches needs a matching entry in ScreenDesignConstants: Type, Objects, GroupObject, Width, Height, SlideContentDisplay, ContentDisplay, Slider and Frame. I still need to confirm that each one exists there with the same value before switching, and add any that are missing.

OutputTypeToLua uses these names as switch case labels, so they have to stay compile-time const strings and not static readonly fields. Otherwise the switch will not compile. The values themselves must match the old ones exactly. A differing Width key, for instance, would let the ContainsKey check miss a key the property generator wrote. The group fallback would then overwrite it with DesiredWidth and break the rule that explicit values always win. The ordering comments stay true as they are: Name comes before Type, and child actions are gathered before the parent's. I am only changing where the identifiers resolve, not the order of the calls.

Other callers of the CodeGeneratorBase members probably exist elsewhere and may move over the same way. Whether the old members can be deleted depends on a search across the project, which I still need to do. The related switch to the new NavigationType names and the GraphicObjects constants in other files is separate from this class, and nothing here depends on it.

A test should check that the generated output is unchanged. A ContentDisplay should still emit Frame as its Type, a SlideContentDisplay Slider, and an unknown subtype itself. A group whose generator emits no Width or Height should get its DesiredWidth and DesiredHeight, and one with explicit values should keep them. A group's direct GraphicObject children should get the same fallback, filling only missing keys. The key order should still have Name first and Type second.